When the shop price estimator finds no single-content, single-requirement offer to compare against, it falls through and reports a price of 0, so the requested amount looks free. It should instead report a prohibitively high price. The qualifying-offer check should also see every buy requirement of an offer, not only those listed directly on it.

The loop over offers skips any offer that lacks exactly one content or exactly one buy requirement, and otherwise narrows minOfferAmount and maxOfferAmount around the request. If nothing qualifies, both bounds keep their starting values, float.MaxValue and float.MinValue. Execution then takes the "no offer at or above" branch, since minOfferAmount is still float.MaxValue, and, as the comment says, returns 0 with priceForMax at 0. A price of 0 reads as free, which is the worst answer possible. I want an early return of Int32.MaxValue when both bounds are untouched. This goes before the existing minOfferAmount branch so that branch is not misused, and the comment gets updated to match.

The filter reads offerBalancingData.BuyRequirements directly. I am switching it to GetBuyRequirements(offerBalancingData), which I assume already exists and resolves the effective requirements. That needs confirming. A test should pin two things. A list containing only multi-content or multi-requirement offers yields Int32.MaxValue, not 0. A single qualifying lower offer still scales its unit price as before.